The form that lists patients due a satisfaction questionnaire, and its CSV export, is hard to read and maintain. Its locals have placeholder names such as text, text2, text3 and text4, and the SQLite connection and command use awkward auto-style names. Anyone who has to work on the loading of questionnaires or on the export has to decode what each variable holds before changing anything. I would like these methods to read clearly, with names that say what each value is, in line with the French vocabulary used elsewhere in the UI. Behaviour must stay exactly the same.

RenseignerDonneesDataGrid opens a SQLite connection built from paramSQLite.baseSQLite. It counts distinct NUM_ADMISSION values in questionnaires and stores the count in Moteur.EntierNbPatExportes. When the count is zero it shows a message box and returns. Otherwise it builds a select string in several steps and hands it to daPatients before the dataset is reset. Its locals are sQLiteConnection, sQLiteCommand, text, text2, text3 and text4. None of these names say what the value is. text and text2 are a message and a title, text3 is the query, and text4 is an error message. btnExporter_Click has the same problem: text is the output file path and text2 is the chosen folder.

I mean to rename rather than restructure. The aim is readability, and any change in logic would put at risk behaviour that users rely on. That behaviour includes the early return when there are no admissions, the fixed ListeQuestionnairesAExporter.csv file name that replaces any existing file, and the export of every column of dtPatients whatever the grid shows. So I keep the try/catch/finally exactly as it is. The command is still disposed and the connection closed only when it is open. I could wrap these in using blocks, but that changes the disposal path, and the connection is shared with daPatients during the fill, so I leave it alone. Likewise the query is still built by concatenation. Collapsing it into one literal would be tidier, but the goal here is only names.

The names I pick are connection and command for the database objects, message and titre for the message box, requete for the SQL, and fichier and repertoire in the export handler. That mixes English and French, but it matches the words already used in the other forms being touched. There, the export window's loader takes connectionString and requete, and the main form uses infos, aideRapide and column in the read-only loop. The grid tick dictionary there becomes DictCocheCasesGrdNumFiness, so it matches grdNumFiness. message appears twice in RenseignerDonneesDataGrid, once inside the zero-count block and once in the catch. These are separate scopes, so C# accepts both, and neither clashes with a local in the enclosing try block.

In the export handler, the dataTable local is only an alias for dtPatients. I drop it and refer to the field directly for the column count, the header loop and the row loop. The row loop reads the field again rather than a snapshot taken once. Nothing in the handler reassigns dtPatients between those reads, so the output is the same. If dtPatients is null because nothing has been loaded, the handler fails the same way as before, at the Columns access.

Beyond this file, the other forms that declare the renamed dictionary or locals need the matching rename. Those are all private members or locals, so nothing public changes. daPatients, dsPatients, dtPatients and the Moteur properties keep their names. I still need to check that nothing reaches the renamed private field by reflection or by its string name.

Because the change is pure renaming, the useful tests pin the behaviour down. An empty questionnaires table should show the "Il n'y a pas de questionnaire" message and leave the grid untouched. A populated table should fill dsPatients.Tables[0] with the listed columns. An export should write a UTF-8 file with ';'-joined headers taken from the column names and then every row, replacing any earlier file. A bad database path should still show "Erreur de lecture".